The async task builder cannot suspend a method on an awaiter through the unsafe-completion path, so such awaits never resume. The builders' Start methods also call the state machine's step method by an unclear name. Awaits should resume correctly, and the step method should be called MoveNext.

Today AsyncTaskBuilder has an AwaitOnCompleted that takes an IResource and does nothing. It has no AwaitUnsafeOnCompleted at all. Start calls stateMachine.__nd3bff2f46df9d97c71c9e1e2(), an unclear name for what is the state machine's step method. I want a generic AwaitUnsafeOnCompleted that registers the continuation with the awaiter. The awaiter is constrained to IActionQueue, so I can hand it a callback through OnCompleted. I box the state machine as IResource and pass boxed.MoveNext, so the resumed copy is the one that holds the saved awaiter and state. Binding MoveNext on the ref parameter would give a delegate over a separate boxed copy anyway, but boxing explicitly makes the intent clear. I note that the intent in a doc comment.

The rename touches AsyncResultBuilder<TResult> and AsyncVoidBuilder as well. Their Start methods call MoveNext too, and the IResource declaration and the state machines that implement it probably need the same rename. The empty AwaitOnCompleted stays unchanged. A test should run an async method that awaits a deferred completion and check that it resumes with its locals intact.